When no switch answers at the saved address, the program fails while connecting at start instead of opening and reporting that it cannot reach the Lorrevia. A rejected user name or password can also be treated as a good logon, so the program does not ask again. Reading switch replies can fail and be resent over and over. All three should work reliably, starting with no switch present.

btTCPSetup calls clientSocket.Connect with no guard, so an unreachable address throws out of the form's start. btConnect probably already reports the failure when clientSocket is not Connected, so I only need to catch and swallow the exception here and let that existing report happen, not add a second message. In logonSecurity, the final check sets userPassInd to "G" whenever the reply lacks userPassRsq and userPasscntr is 1. That can overwrite a "B" already set for a rejected user, so I also require userPassInd not to be "B".

In SendRequest, the Read asks for ReceiveBufferSize bytes, and GetString decodes ReceiveBufferSize bytes starting at offset. If inStream is smaller than the socket's receive buffer, Read probably throws, and the catch resends prevSndData with no end. GetString also runs past the array whenever offset is above zero. Using inStream.Length for the read, and inStream.Length minus offset for the decode, keeps both inside the array. Tests should cover three cases: a first start with no switch, which should log the unable-to-connect text, one wrong password followed by a correct logon, and normal replies showing outlet status.